The lobby and kick handling, the explosion check, the trusted-player list loader and the voice analyzers are full of bare numbers. Kick notices carry an outcome of 1, 2 or 3, host rule flags are tested as 1 and 2, the host's rules go stale after 45 seconds, an explosion state is compared to 3, and voice blocks are assumed to be 0.02 seconds long in several places. Nobody can tell what these mean without hunting elsewhere, and one copy could drift from another. Each number should have a clear name with its meaning. Behaviour and the network messages must not change.

Today the code agrees on meaning only by matching literals. When the host finds someone who stayed after a kick, it sends a KickNotice with outcome 2. A real kick sends 1, and an unkick sends 3. The receiver in the kick-notice handler branches on the same three numbers. The rule getters KicksBlockedHere and ModKicksNeedApproval test LobbyRuleFlags.Has with 1 and 2. HostRulesFresh trusts the host's rules while Now - _rulesAt <= 45. IsCookingExplode compares the converted state to 3. Nothing ties the sender's 2 to the receiver's 2 except that both happen to type it.

The same kind of literal appears in the core voice code. Several analyzers turn a block count into seconds by multiplying by 0.02: the active-time check, the quiet-gap check against SilenceGap, and the length of a closed run. The trusted list loader accepts only role 1 or 2 and then casts to Role, so it already relies on the Role numbering without saying so.

My plan is to give each value a named home and use it on both ends. Kick outcomes become a KickOutcome enum with Kicked = 1, Ignored = 2 and Unkicked = 3. Senders and receivers cast it to byte, because SwMessage carries the outcome as a byte. The rule bits become LobbyRuleFlags.NoKicking = 1 and ApproveModKicks = 2. The 45 becomes HostTrust.SilenceSeconds and the 3 becomes ExplosionRules.CookingExplodeState. The block length becomes VoiceAnalysis.BlockSeconds, and the loader compares against (int)Role.Trusted and (int)Role.Bypass. Some of these types may already exist. I still need to check each one and add only what is missing. I am keeping the byte on the wire instead of changing the message field to the enum type, because peers on older builds must still decode it the same way.

The values must stay exactly as they are, since any shift is a silent protocol or behaviour change. The KickOutcome members must match 1, 2 and 3 as other clients send them today. The flag bits must match what the host puts in _rules. Role.Trusted and Role.Bypass must really be 1 and 2, or the loader starts rejecting valid saved entries or accepting bad ones. BlockSeconds has to be a double constant of 0.02. If it were a float, 0.02f widens to a slightly different double, and comparisons such as _quiet * 0.02 >= SilenceGap or the run-length bounds could flip right at the edge. HostRulesFresh keeps its inclusive <= comparison. IsCookingExplode keeps its try/catch around Convert.ToInt32, so a state it cannot convert still returns false.

Other magic numbers in this file and the other analyzers probably deserve the same treatment. I am limiting this pass to these groups so that I can check each substitution easily. A search for any remaining 0.02 in the voice code is still worth doing, so that no copy is left out of step with BlockSeconds.

Tests should fix the numeric values of every new constant: the three kick outcomes, the two rule flags, 45 for SilenceSeconds, 0.02 as a double for BlockSeconds, and 3 for the explode state. A round-trip test should build a KickNotice with each outcome, serialise it, read it back and confirm it takes the same branch. The freshness check should pass at exactly 45 seconds and fail just above. The trusted list loader should keep roles 1 and 2 and skip 0, 3 and unparsable entries. For the voice analyzers, one fixed block sequence should produce the same results before and after, including runs whose length sits on a min or max bound.